Two problems with hints. First, pressing the hint button during the level's opening, before play has started, uses up a stored hint and gives nothing back. Stored hints should only be used once a level is actually running; a press before that should do nothing. Second, when a player follows a hint through its final step, the hint never formally ends. The game still thinks a hint is in progress after the level is won. Both cost players hints or leave the prompt state wrong, and the play tests should catch either one coming back.

Right now onBtnPrompt in GameMainWindow checks only that mPromptNunber is above zero. It then calls PromptPlay and decrements the count, whatever phase the game is in. A press while the opening is still running therefore spends a hint. In GamePrompt, a correct step increments currentPrompt and always calls NextPrompt, even after the last entry in mDicPrompt. Nothing calls OnCompletePrompt on that path, so IsStartPrompt stays set. The fixes are to return early from the stored-hint branch unless UserData.Instance.IsMainGameStart is true, and to call OnCompletePrompt when currentPrompt passes mDicPrompt.Count. The harder part is making the play tests prove both.

For the opening, I extend Hints_SpendRestartStepAndEndOnAWrongMove. It no longer starts from the Enter shortcut. It waits, clicks btn-toInMain, presses btn-prompt half a second later while the opening is still running, then waits out the rest of the opening. I raise PROMPTNUMBER from 1 to 2. After the real press in level 10 the label must read "1", not "0". If the early press had been charged, it would read "0". The restart, step text and hand-image assertions stay as they are.

Raising the stored count changes what the later retry means. Before, the comment said the retry was free because none were stored. Now one hint is still stored, so the hint returns there because btn-Update gives it again. The assertions still want "hint step 1/2" and no Go-Prompt, so only the comment has to change. I keep the early press within the opening window and don't rely on exact timing beyond that.

For the unfinished hint, the all-levels loop already checks that every step shows up and the level is won. I add a check that the GamePrompt singleton's private IsStartPrompt field is false afterwards. I reach it by reflection: the static _instance on MivoVik.Singleton<GamePrompt>, then the instance field, with a message naming the level. The file needs System.Reflection in scope for BindingFlags, which I still have to check. Reading _instance directly, rather than calling Instance, avoids creating a fresh object that would pass the check trivially.